The print tools no longer compile: this file and several audit and print classes reference namespaces and helper types that the project no longer provides. The express waybill printing in ExpressPrint must build and keep working against the courier helper under the Print namespace.

Right now the file pulls in a standalone ExpressBirdHelper namespace and creates ExpressBirdHelper.ExpressBirdHelper inside ExpressPrint. It also imports TelriDor.Web.Utilities, Galbenia.Utility.IO and Galbenia.Utility.Core, which nothing here appears to need. With the helper now living in TelriDor.Web.CoreModules.UI.Tools.Print, the old namespace-qualified name no longer resolves. The right fix is to use the plain class name, because the helper sits in this file's own namespace. A using static on the helper probably brings its nested types into scope unqualified, likely ExpressSting and ExpressResultInfo. That is less intrusive than qualifying each use.

Other files in this area drop usings for namespaces that are gone or unused. The waybill request and receiver contact types they depend on need to exist in the Print namespace. Someone still needs to confirm that no other caller uses the old qualified name. A build of the project, plus one ExpressPrint call that returns a result list, should pin this down.